The hurricane turning code is full of bare tuning numbers: the maximum turn amount of 100 in three places, the depletion rate of 12, the base turn speed of 15, the base recovery rate of 2, and the recovery threshold of 3. It takes its time step from the hurricane mover class, while other systems write 0.032 inline. Designers cannot tell what each number means, and changing one risks missing its copies. I want these values named and defined in one shared place. Turning behaviour should not change at all.

Today `TurningManager` hardcodes every turning parameter. `Reset` sets `TurnAmountRemaining` to 100 and `TurnDepletionRate` to 12. It builds `TurnSpeed` from 15f and `TurnRecoveryRate` from 2f, each plus the skill aggregate. The `GameReadySignal` handler repeats that speed and recovery arithmetic. `TurnPercentage` divides by 100, and the clamp at the end of the tick caps the value at 100. The recovery flag clears once the remaining amount is above 3. Every per-tick change is scaled by `HurricaneMover.FIXED_TIME`. The maximum of 100 appears in three separate spots that must always agree. If someone raised the cap in `Reset` but not in `TurnPercentage`, the UI percentage would go past 1. If they missed the clamp, the extra capacity would be cut off on the first tick.

I'm moving these values into the shared `Consts` class that the other systems are switching to at the same time. That gives me the max turn amount, depletion rate, base speed, base recovery rate, minimum turning amount and the time step. I considered keeping private constants inside `TurningManager`. But the time step is the real cross-cutting value: the cloud code, the hurricane manager, the prediction worker and the city damage code all need it. Right now some of them reference `HurricaneMover.FIXED_TIME` and others write 0.032f directly. One `Consts.timeStep` removes that split, and it keeps the turning code from depending on the mover class just for a number. I still need to confirm that `FIXED_TIME` really equals 0.032, probably yes. If it differs, switching to a single value would quietly change turning or cloud timing.

Behaviour must stay exactly the same, so each constant has to hold the literal it replaces: 100, 12, 15, 2, 3 and the existing step. The comparisons stay as they are. Recovery still clears only on strictly greater than the threshold, and the clamp stays between 0 and the max. The unconditional `TurningDirection = 270` in `Reset` is overwritten by the spawn angle right away. I'm leaving it as it is, because this work is about naming, not logic. Once everything compiles, any remaining references to `HurricaneMover.FIXED_TIME` elsewhere should be checked.

A test should pin the outputs, not the names. After `Reset`, `TurnPercentage` should be exactly 1. Holding a turn for a known number of ticks should lower the amount by depletion rate times step on each tick. The amount should never drop below 0 or go above the max. Once recovering, the flag should clear on the first tick where the amount goes above the minimum turning amount.